After a player opens other screens from the home screen (notifications, profile, add cash, my quiz, leaderboard, refer & earn) and comes back each time, the home screen's ad banner should still hold the same two ad buttons it showed at first. It should not pile up extra copies or lose them along the way. Repeated navigation should leave home in the state it first loaded in, and a test should hold it there.

The home test already checks that the first home view has exactly two `AdButton(Clone)` entries. It then walks through several screens with `Open`, which probably goes there and back, and finally clicks `HomeScreen/Menu` and shows. Nothing checks the ads after all that. My suspicion is that the ad list is filled again each time the home screen becomes active, so the clones pile up, or are cleared and not rebuilt. The menu test's new single `TournamentLeaderboard 200` check points the same way: work tied to becoming visible should run only once.

The fix belongs in whatever fills the ad container. It should populate once, or clear before it fills, and never only append. A guard that just hides the extra clones would be wrong. In the test I add `wait 1` before the last `show`, so any request that reloads ads has time to finish and land. Then I assert that the last canvas dump has exactly two `AdButton(Clone)`. An exact count catches both duplication and loss. The earlier assertions on `shows[1]` and `shows[2]` stay unchanged.